The sync tests seed both shipper rows with explicit ShipperID values, so nothing checks how sync handles a row whose key the server generates. That is the usual case for identity columns, and a regression there would go unnoticed. The second shipper should instead get its ID from the server. The test should then confirm that the client copy holds that row under the expected key with the right company name, not only count the rows.

Right now the constructor inserts both shippers with explicit ShipperID values 1 and 2, presumably overriding identity generation in the test schema. The sync assertion only checks that data.Shippers.Rows.Count is 2. That passes even if keys are mangled or rows are matched wrongly. If I insert "United Package" without a ShipperID, the server assigns the key. Since "Speedy Express" is inserted first with 1, I expect the generated value to be 2, though that depends on the identity seed and increment in the schema, which I still need to check. Whether an explicit insert of 1 moves the identity counter also needs a look; on SQL Server an explicit value above the current seed normally does advance it.

For the assertion, I look the row up through Client().Tables("Shippers").Rows.Find(2) and compare its "CompanyName" to "United Package". Find only works if the client table has a primary key on ShipperID. The existing Customers check suggests primary keys are carried over, but Shippers should be verified. This pins down three things: a server-generated key reaches the client, it lands under the right value, and the column data is intact. If Find returns Nothing, the test fails on a null reference rather than a clean assertion, which is acceptable but worth knowing when reading failures.